The floor-paging panel has a private helper whose name is misspelled, with "Dun" and "Geon" run together with a stray capital G. It is a small thing, but it makes the code harder to search and read. This is one of several spelling fixes going in across the project. The name should be spelled correctly wherever it is used, and nothing about how floor paging behaves should change.

The helper maps any floor to the first floor of its block of ten. A floor divisible by 10 first has 10 subtracted so that it falls into the block below, which is how 20 gives 11. It is called from UpdateFloor, Next and the method that steps backwards, and each call sets firstFloor and then refreshes the text. The only problem is the name, GetFirstDunGeonFloor. The method is private, so renaming it to GetFirstDungeonFloor only touches the declaration and those three call sites in this class. Outside callers should not be affected, though a quick project-wide search for the old spelling is cheap and worth doing.

I am keeping the rename purely cosmetic. The same sweep fixes cloasePoints in GameplayManager and florWhenProceed in AnalyticHelper. I am not touching the block arithmetic or Next's debug logging, because mixing behaviour changes into a spelling pass would make it harder to review. No test needs to change. If the helper is tested, the cases in its doc comment still hold: 10 gives 1, 15 gives 11, and 20 gives 11. The build compiling with every call resolved is the real check.